The level-cleared handler stops unlocking new levels once the player clears level 15, because the game's size is hard-coded as 16. The game needs to unlock levels up to its real final level, so that adding levels needs no edit in this place.

When a level is cleared, the handler takes the level number from levelselection.selectedLevel through CommonFunctions.getLevelNumber. If that number is below the literal 16, it stores "level"+(n+1) in PlayerPrefs as currentUnlockedLevel and marks that level's "_locked" entry as "no" through changeGameDictionary. The literal ties unlocking to a 16-level game. The comment above it says the same thing, and because of the literal, if the level count changes, progression is capped wrongly.

I'll compare against CommonFunctions.totalLevels rather than bump the literal, so the limit lives in one place. The strict less-than stays, so clearing the last level never writes a key for a level that doesn't exist. I still need to check that totalLevels exists, holds the real count, and is counted the same 1-based way as getLevelNumber. The comment's mention of level16 should become generic too. A test should check that clearing level totalLevels−1 unlocks the last level, and that clearing the last level writes nothing.